When the client starts pinging servers to find the best one, the ping request is sent right after the connection attempt begins. At that point the peer has not finished connecting, so the server never gets the ping. We need messages sent during connection setup to reach the server once it connects. Ping-based server selection depends on this to work at all.

Right now Send checks only that clientPeer exists and then sends on it and flushes. PingServersState probably sends its NetMatchPingRequest right after starting the connect. At that moment ENet has not reported CONNECT for the peer, so the packet never arrives as a normal receive on the server. I could make each state wait for CONNECT before sending. Handling it in the connection is simpler, because every caller gets the fix. I'll track a connected flag and hold early sends in a queue of channel and bytes. When the CONNECT event comes in, I send the queue and clear it. Queued messages always go out reliably, because a message held that long should not then be dropped.

There are edge cases. On DISCONNECT and in DropPeer, the flag and the queue have to be reset so old messages don't go to the next peer. DropPeer should also disconnect politely only if the peer really connected, and otherwise drop it at once. messageSequence still increases when a message is queued. The test should run a real local ENet server, call FindBestServerFromPing, and tick until a packet arrives. It then checks the message version, the ping type, the version string "TITONv0.10.3", and that the timestamp is recent.